When an Object_Reset box hits a limit while moving at its second speed, the reset restores its first speed but it does not properly start its speed cycle over. After a reset, the box should run its first-speed phase again before switching to its second speed, so speed-changing obstacles repeat the same motion every lap.

In Object_Reset, each limit-reset branch moves the object back, restores speedX, speedY and speedZ from fsX, fsY and fsZ, and sets loop to -delay when there is a delay. None of them touches state. So a box that resets during its second speed keeps the second-speed state while using first-speed values, and the speed-change logic no longer treats it as being in its first phase. The cause is that one piece of the phase bookkeeping is left behind on reset.

The fix is to set state to 0 in all three reset branches next to the speed restore, rather than patching the change logic, so a reset really means starting over. I should check whether the loop counter also needs resetting when there is no delay. The test adds a fourth box in ObstacleTests with SetChange(0.5f, 0, 0, 1, 0, 0, 2, 4), SetLimit and SetStart, and tracks its x over 8 frames. It expects "0.5 1 2 3 0 0.5 1.5 2.5": a reset while at second speed, then first speed again before the switch. The other three sequences stay as they are.